The remote-input link gets stuck when the console sends a header of a type it does not handle. Update can block, and the next datagram is mistaken for a body, so later pad output such as vibration is lost. A held key is also queued again on later updates instead of once. Unknown headers should be dropped and the stream should resync, and a held key should count once.

When the link reads a header, it probably expects a matching body in the next datagram, whatever the header's type byte says. If the console sends a header of another type, which the test marks by setting byte 4 of the header to 2, the link either waits for a body that never comes or reads the next real header as that body. Every later packet then stays out of step. I want an unknown header dropped on its own, with the next datagram read fresh as a header. To pin this down, the test runs the first update on a task and asserts it returns within 5000 ms. It then sends a pad-output header and body for pad 3 with a large motor value of 25700, and checks that the plugged DualShock4 ends up with a largeMotor of 100. That value only arrives if the output was parsed after the dropped header.

The mouse test's name already says a held key is queued once, but its expected counts of 0, 1, 2, 2 record the key being queued again on a later update. With the fix, the counts should read 0, 1, 1, 1, so the held key adds one entry and nothing after it. Along with the resync, I should check how the key queue compares held state across updates, so that an unchanged held key is not queued a second time.